The accountant service no longer lines up with the current business-objects library. The payment-order and customer-return save paths still use the old import mode, the old transport-type and shipping-cost enum names with their "not set" members, and an unqualified Partner type that is now ambiguous. Each save method also picks its own import mode, so documents go through the library differently depending on the entry point. I want these save paths to build against the library and to import documents in one consistent way. "Not chosen" must still leave the document's own transport and shipping-cost defaults in place.

Today the payment-order save (pt) and the return-from-customer save (mt) call Import with ImportMode.OnDuplicateKeyIgnore inside BeginTrans/CommitTrans. The return path copies transport type only when it differs from TraficTypeEnum.NotSet, and shipping-cost type only when it differs from PayerTypeEnum.NotSet. It also loads the buyer with a bare New Partner(...). The sibling save methods use other modes: Insert for MTInvoice, Import for the retail invoice, and the parameterless overload for partner, material, income and overhead. The library now exposes a shared TransportTypeEnum and ShippingCostsTypeEnum with a None member, and it renamed the document types. So I am aligning every caller in one pass.

For the import I am passing ImportMode.PreserveState everywhere rather than keeping a per-document mode. One mode is what the library seems to expect, and it removes the inconsistency. The catch is that OnDuplicateKeyIgnore said plainly what happened on a duplicate key. PreserveState probably keeps the object as the service built it, but how it handles an existing key still needs a look before I rely on it. The transaction wrapping stays as it is. The counter checks after CommitTrans stay too, so the counter still advances only when the saved number equals the stored next number.

The enum checks keep their meaning: None plays the role NotSet did, and the document default survives when the client sends nothing. I qualify Partner as BusinessObjects.Partner because the bare name probably resolves to something else now. A sibling method even has a local variable named Partner. The other save methods need the same treatment, and it is coordinated there: the MT-invoice enums, the Doc-suffixed DocumentType values in the loaders, PreserveState in every Import call, and NextDocNum reached through StringExtension.

Tests should cover saving a payment order and a return both with and without a caller-supplied number, and check that the counter moves only in the matching case. They should check that a return with transport type and shipping-cost type left as None keeps the document defaults, while an explicit value overrides them. They should check that a buyer code fills an empty contract number and date from the partner. Finally, they should cover saving over an existing key, to pin down what PreserveState does there.